In Tools > User Manager > User Master, if I click Edit on the user shown and then Cancel, and next click Add in the same window, the User Name box can't be used. The User Name, Computer Name and Is Admin fields stay in the locked state that Edit put them in. So a new user can't be added without closing and reopening the screen. Add should always leave those three fields open, so a new user's name, computer and admin flag can be entered and saved to UserMst.

The form's Edit path locks txtUserName, txtComputerName and chkIsAdmin, because an existing user's identity shouldn't change. The frmUserMst_InsertBefore_Click handler exists but is empty, so nothing re-enables those controls when Add starts. After Edit then Cancel, the lock apparently survives, presumably because Cancel doesn't reset the Enabled state. Add then opens a blank record whose name can't be typed. I'm inferring how Cancel behaves from the symptom; I haven't confirmed it.

The fix is to set Enabled back to true on all three controls in the insert-before handler. I could instead undo the lock in the cancel path, but that only covers Edit-then-Cancel. Putting the reset where a new record begins makes Add correct whatever came before it, and the Edit handler keeps locking as it does now. I'll keep it to the three controls Edit locks. I still need to check whether the navigation base form re-applies some Enabled state after InsertBefore, which would undo this.

The test should reproduce the exact sequence in one window: open the screen on a company that has an existing user, click Edit, Cancel, then Add. It should then assert that txtUserName accepts focus, which fails when the control is disabled. Finally it should type a new name, save, and count exactly one UserMst row with that name. I'll turn off msgUpdateAlert and msgInsertAfterSave so no prompt blocks the run, and keep a dialog closer around it as well.